Effect material values such as tint colour, scroll speeds and scales are parsed with the device's current culture. On a device whose language writes numbers with a decimal comma, such as German, "0.5" is misread or fails to parse, so effects come out tinted or animated wrongly. These values should read the same on every device, whatever its language.

FxManager reads the material settings from mat_info as strings. A missing key falls back to "1", or "0" for offsets. Each value then goes through float.Parse with no format provider, so the parse follows CultureInfo.CurrentCulture. The data always uses a decimal point. Under de-DE the point probably counts as a group separator, so "0.5" comes out as 5 and the effect is drawn with the wrong tint or speed. I will pass CultureInfo.InvariantCulture to every float.Parse in this block: the tint channels, the U/V speeds, and the main and mask texture speeds. I prefer this to changing the thread culture at startup because the fix stays with the data format and does not depend on how the app is launched. Other parse sites in the project still need a look.

In the effect test I set the current culture to de-DE before creating the effect and restore it after the template loads. I then assert that the material using the fx_hit texture has a _TintColor red of 0.5. That test data probably needs a tint written as "0.5". The culture must be restored before the later assertions so the rest of the test is unaffected.